The browser form's toolbar controls have meaningless designer-default names: the address combo box is txt2, and the buttons are btn2, btn3, btn4, Button1 and Button2. Only btnBack says what it does. Anyone reading the handlers or the UI tests has to look up which button is Forward, Stop, Refresh, Home or Go, and the combo box is named as if it were a text box. Rename every toolbar control and its click or key handler after what it does. Appearance and behaviour stay exactly as they are, and the existing UI tests keep passing.

Today the form declares fields like _btn2, _btn3, _btn4, _Button1, _Button2 and _txt2, each exposed through a property that AccessedThroughProperty marks. InitializeComponent builds them under those names and sets each Name string to match. The handlers follow the same pattern: btn2_Click calls GoForward, btn4_Click calls Refresh, btn3_Click calls Stop, Button1_Click navigates to google, and Button2_Click_1 navigates to txt2.Text. The tests find controls through form.Controls by those same Name strings: "txt2" for the address box, "Button2" for Go, "btn2" for Forward, and so on. I'm renaming to btnForward, btnStop, btnRefresh, btnHome, btnGo and cboAddress, following the btnBack convention that already exists.

The rename has to be consistent in several places at once. I need to change the backing fields, the AccessedThroughProperty strings and the properties they point to, the assignments and Name values in InitializeComponent, and the resource keys. Button2.Image is loaded by the string "Button2.Image", so I need to check the .resx entries and rename them in step, or the images stop loading. The handler methods also get renamed. Wherever the events are wired, probably in the WithEvents-style property setters, the hookup must point at the new method names. Button2_Click_1 becomes btnGo_Click, and the handlers that read txt2.Text switch to cboAddress.Text. Keeping the bare method name btnBack_Click and the empty handler untouched avoids needless churn.

The tests find controls by string, so a missed rename doesn't fail at compile time. It shows up as a null cast or a NullReferenceException at runtime. I'll update the Address accessor, Go, the image check in StartShowsTheWindow, and the Home, Forward, Refresh and Stop tests. StartShowsTheWindow checking that every button still has an Image is the useful test here, because it catches a resource key left behind. The five-item check on the address box confirms the combo kept its items.